In the organization CSV export, the column that should give the name of the service offered instead repeats the provider type's name. The export should show the real, language-appropriate name of each organization's service offered, so the file is correct for anyone reading it.

While writing each organization row, the export writes `org.ProviderType` and then its name, looked up in `drRef` (the service provider types) by `LegacyID`. It then writes `org.ServiceOfferedType ?? 0` and looks up its name with the same expression against `drRef` and `ProviderType`. That looks like a copy-paste slip, so the service-offered name column always holds the provider type name. To fix it, I load the `HIFIS_ServicesOfferedTypes` reference data once, alongside `drRef`, using a `DataRepository` on the same `UnitOfWork`. Doing it once up front avoids a query per row.

The lookup matches on `ID` against `ServiceOfferedType`, not `LegacyID`. I should confirm that is the right key for this table, since the provider lookup uses `LegacyID`. When `ServiceOfferedType` is null, no row matches and the field comes out empty, while the code column next to it shows 0. A test should give an organization different provider and service types, then check that each name column carries its own English or French name. It should also check that a null service type gives an empty name.